The composite segment gizmo still relies on the old, loosely defined snapping priority and gizmo-mode values. When I drag a composite segment's endpoints, it is unclear which candidate wins: a corner, a segment point, a column point or a surface border. The handles also come up in a restricted state. Snapping should follow the listed priority order, and the endpoint handles should be fully usable whenever the composite gizmo is not disabled.

Right now `GetSubGizmoMode` gives each child gizmo `DISABLED` when the composite is disabled, and `LIMITED` otherwise. The two port lists for points and ports are built with `ESnappingPriorityMode.SELECTOR`. Across the tools, the snapping modes are being reduced to three plainly named behaviours: first-in-list, closest and furthest. Values like `SELECTOR`, `PRIORITY_MODE` and `FIRST_VALID` are probably going away, so this file has to move too. The gizmo-mode values are being tidied the same way; the linked column gizmo now checks `DISABLED` instead of `STATIC`. So I switch the children to `ACTIVE`, which makes the endpoint handles fully interactive whenever the parent is enabled.

For the snapping lists, I use `FIRST` rather than `CLOSEST`. Both lists are written in a deliberate order: corner before segment, then simple column, then surface border in the points list. With `CLOSEST`, a surface border that happens to sit marginally nearer could beat a corner, which is not the intent.

A test should check three things. A corner point should win over a closer segment point. A list with no matching settings should leave the position unchanged. Children should be `DISABLED` when the parent is disabled and `ACTIVE` otherwise.